The check for whether a control exists in a control group's XML fails when the group name or control ID contains an apostrophe. The query then errors or fails to match, so the node is not found. Names and IDs with any quote characters should be looked up correctly.

Today the existence check loads the XML file and builds two XPath expressions by putting `controlGroupName` and `controlID` directly inside single quotes. If either value contains a single quote, the string literal ends early. The expression is then malformed and `SelectSingleNode` probably throws, or it matches something other than what was meant. Any value with an apostrophe therefore breaks the lookup, and `nodeExist` stays false or the surrounding code takes its error path.

Escaping with a backslash does not work, because XPath 1.0 has no escape sequences in string literals. So I route each value through an `XPathLiteral` helper in this class. If the value has no single quote, it wraps it in single quotes. If it has no double quote, it wraps it in double quotes. If it has both, it builds a `concat(...)` of pieces. I still need to write that helper, or confirm it already exists, and check whether other XPath queries in this controller build strings the same way. Tests should pin down names with an apostrophe, with a double quote, with both, and a plain name that still matches as before.